In the top rune dragon-nest panel, the step-by-step navigation skips an entry after the first step, jumping by two instead of one. A stale position also carries over after switching tabs or requesting the first-pass view. Each step should advance one entry, starting fresh after those actions.

The stepping handler keeps its position in `cacheType`. When `cacheType` is 0 it sends `CurrTopRuneDNType + 1` as `index`, but stores `index + 1`, so the next step starts one past what was sent and jumps by two. The comment beside it even admits this. Storing the sent `index` itself keeps the cursor in step with the request. I am not touching the else branch.

The other half of the problem is that `cacheType` is never cleared when the context changes. Selecting a new tab sets `CurrTopRuneDNType` from `sp.ID`, and the first-pass handler sends `TopFirstPass`. In both cases the old cursor then points at the previous sequence. Resetting `cacheType` to 0 in both places sends the next step back to the `cacheType == 0` branch, which works from the new `CurrTopRuneDNType`. A test should check that two steps after a tab change advance by one each, and that stepping after first-pass restarts from the current type.